The Quanedor web client's Ninject module has no registrations for the XML generators (concept, illustration, commission), the REST caller, or the token generator. Anything that depends on those interfaces can't be resolved at runtime. The container needs to supply them so the new concept and commission features work end to end.

Today this module registers the rendering pieces as singletons: the render engine, the XSL2 processor and the binary serialization helper. Nothing here binds IGenerateurXMLConcept, IGenerateurXMLIllustration, IGenerateurXMLCommission, IAppelREST or ITokenGen. The client is gaining concept and commission workflow pieces in other modules, such as a commission illustration server and a concepts workflow. Those pieces probably consume these generators and the REST/token helpers through constructor injection, so activating them would fail without bindings.

I'm adding plain Bind calls in singleton scope, matching the existing entries. Rebind isn't needed unless the core's [Bind] scanning already registers these interfaces. Elsewhere that case happens with IGuidHelper and the business card generator, so I still need to check it here. If the core already binds any of these, Bind would create duplicates and resolution would become ambiguous. A singleton TokenGen or AppelREST must not hold per-request state, and that needs checking too. A test should build the kernel and resolve each of the five interfaces without error.